The miners-on-break display misbehaves once more than seven miners are on break: the figures just stay in whatever state they were last in. Any count of seven or more should show all seven figures, so the display always reflects the count.

MinerOnBreak stores the count i in lastMinerOnBreakCount and then runs an if/else-if chain keyed on exact values from 0 upward, switching minerOnBreak1 through minerOnBreak7 on in order. The last branch tests i == 7, so for i of 8 or more no branch matches and no SetActive calls run. The figures stay stale, and the comment even records this as the behaviour. Only seven figures exist, so the natural cap is to treat any larger count like seven.

The smallest fix is to widen that last test to i >= 7. Clamping i before the chain would also work, but it would change the value written to lastMinerOnBreakCount, which probably should keep the real count. The comment needs rewording to match. Negative counts still match no branch, but that is a separate matter. A test should check that counts of 7, 8 and much larger all leave all seven figures active, and that dropping from 9 back to, say, 3 shows exactly three.